The rules code is cluttered with redundant conversions, casts and throwaway temporaries that make simple logic harder to read. Tidy the recipient-list decoding and the email-joining loop so the intent is plain, without changing which recipients are kept or how the joined string looks.

Right now, when the parameter with RuleActionParameterID 3 turns up, its Value is copied into a local p and then passed to DecodeRecipientList. The local adds nothing. The last such parameter still wins and replaces any earlier list, so passing actionParam.Value directly keeps that behaviour. In the join loop, each profile is compared as (object)u against userList.LastOrDefault(), and u.Email.ToString() is concatenated with "|". Email is probably already a string, so ToString is noise. Its one side effect is throwing on a null email, whereas plain concatenation treats null as empty, which is the kinder outcome here.

Dropping the (object) cast is only harmless if the profile type does not overload ==/!=. I need to check that, because the comment promises a reference comparison, including the quirk that a repeated last item gets no separator at its earlier spot. A test should pin the exact pipe-joined output, the behaviour when the last item repeats, and that the last recipient-list parameter wins.